The VirtualDataSource wrapper reports stale values for whether item-index and key-index lookups are supported. The underlying implementation can change these capabilities after the wrapper is created, but consumers binding to the wrapper never see the update. Keep both flags in sync.

The wrapper hooks the PropertyChanged event of _VirtualDataSourceImplementation and copies certain values across in a switch on the property name, ActualPageSize among them. IsItemIndexLookupSupported and IsKeyIndexLookupSupported are not handled there. When the implementation flips either one, the wrapper's properties keep their old value, and anything deciding whether to use index lookups reads the wrong answer. I'll add a case for each name and push the implementation's value through SetValue on the matching dependency properties. They seem to be read-only from the outside, so I use SetValue rather than a public setter as ActualPageSize does. I still need to confirm both property fields exist and how they are registered.

I don't know if the wrapper takes these values once at hookup or leaves them at their defaults until the first change. That needs a look. A test should change each flag on the implementation and check that the wrapper's property follows, in both directions.